Several bugs in this form code need fixing. A symbol view that switches symbols keeps holding a reference on the old token and never takes one on the new token. It also stays subscribed to symbol-change events after its handle is destroyed. Ctrl+Z sometimes toggles maximize twice for one keystroke. The market-cap display throws when the traded price text is not numeric. The already-charted check always reports "no match" instead of comparing the two selections. Fix all of these so reference counts stay balanced and the window behaves predictably.

The view takes a reference in OnLoad with MBP.AddRef(token) and drops it in OnHandleDestroyed with MBP.ReleaseRef(token). The handler that receives a new int token, probably the SymbolViewChanged callback, just reassigns token. The old token's reference therefore leaks, and the destroy path later releases a token that was never added. I will track whether a reference is held with a flag. It is set in OnLoad and cleared on destroy. When the token changes while the flag is set, I AddRef the new token before I ReleaseRef the old one, so the count never falls to zero between the two calls. If the change arrives before load or after destroy, nothing is touched. OnHandleDestroyed removes "UpdateSym" but never "SymbolViewChanged". Symbol views need that unsubscribe too, or the handler fires on a dead form.

In the key handler, the Ctrl+Z check looks only at WParam. Any message carrying 0x5A, key-up included, toggles WindowState, so one press can flip it twice. Adding the m.Msg == WM_KEYDOWN condition limits the toggle to key-down. I need to confirm WM_KEYDOWN is defined where this code can see it.

For market cap, float.Parse(ltp) throws on empty or non-numeric price text. TryParse leaves the value at 0 on failure, so the view shows zero instead of crashing. In the chart-limit check, an already-charted source returned false without looking at the selections. It should compare them: by IndexName when both are non-empty, otherwise by Token. The limit-message path stays as it is. Tests should cover these cases: a symbol switch after load keeps counts balanced, a symbol switch before load does nothing, Ctrl+Z toggles once per press, an empty price does not throw, and an already-charted pair compares by index name or by token.